The star map test only checks that the map opens and closes. It never checks which star the player's ship marker sits on or where the boss marker points. So the map could show the wrong star, or go stale after the player moves on, and no test would fail. The test should check, both at the start and again after the player has advanced to a later star, that exactly one star carries the ship marker and it is the current star. It should likewise check that exactly one star carries the boss marker and it is the next star.

Right now J28 clicks the StarMap HUD button, runs a frame, finds the SpaceMap and checks the galaxy name, the "0 / 5" info, and that closing brings the HUD back. It never looks at the StarComponent children under the map's _starsParent. The _mapShipComponent and _boss markers are what tell the player where they are and what comes next, and nothing checks them. I want that check at the start and again after progress. Checking only once could not tell a correct map from one that always marks the first star.

I'll put the open-and-verify steps into one helper that clicks the button, finds the map, and uses Assert.Single over the stars whose marker object is active. That covers both a missing marker and a doubled one. For each of those two stars it compares the _starName text with the localized starName from IConfigs.StarSystems at Star() and at Star() + 1. J28 calls the helper first. After the map closes and the HUD is back, it uses TapUntil to reach Star() == 3, then calls the helper again. Star 3 leaves room for a next system, since the info shows five stars. After the second opening I still assert that Game.Exceptions is empty. No code outside this test file changes.